The member profile page and the customer "About" page each carry their own copy of the same display code. Both list the five social network links and the web page, both skip blank entries, and both load the picture from the local copy or the server, leaving the default image when the stored name is the text "null". Because the two copies are kept by hand, they are already starting to drift apart. I want both pages to show the links and the picture in exactly the same way, from one place, with the visible behaviour unchanged.

In MyProfil today, addRow is an instance method. It takes a title, a text and an isLink flag, and it writes into the page's own stack1. It returns early when the text is null or only whitespace. When isLink is set, it attaches the browser-opening tap recogniser. setImage is an async void instance method that fills image1, either from the BigImage copy or by fetching the thumbnail from the server and saving it. The guard for a missing picture (null, empty, or the literal "null") sits at the call site, not inside setImage. The About page has the same three pieces under other names. Its addLink is simply addRow with isLink always true. Its setImage is a line-for-line copy, and its call site repeats the same "null" check.

The duplication exists because each method is tied to its own page's fields, stack1 and image1. So the fix is to pass the target in. addRow becomes static and takes a StackLayout. setImage becomes static and takes an Image. The six social network rows move into one internal static method that both pages call. The About page then calls MyProfil.setImage(image1, ...) and the new rows method with its own stack1, and it drops its private copies.

I am keeping these helpers on MyProfil rather than moving them to a new shared class or into Methods.General. MyProfil already holds the more general version, because addRow with the flag covers addLink. Moving them would widen the change for no real gain. I also considered a common base page, but both pages are XAML pages with their own code-behind, and a base page would be heavier than two static calls. The helpers only need internal visibility.

I am moving the "null" guard inside setImage. As long as the guard lives at the call site, every caller has to remember it, and forgetting it would send a request for a file literally named "null". Inside setImage it runs before fileExists, and the image simply keeps whatever default it has: the profile icon on one page, the app icon on the other. setImage stays async void with its catch-all, just as both copies have it now. Neither caller awaits it, so that does not change. Blank or whitespace-only social fields still add nothing, and the rows keep their order: networks 1 to 5, then the web page.

On the About page, the usings for GalnoNor.Language, GalnoNor.NewControls and the Labels namespace are probably only needed by the removed addLink. I should drop them and confirm it still builds. The About page only sets label1.Text from about.Info and does not add a "who am I" row, so that difference stays as it is. Only the link rows and the image are shared.

A test should check both pages. With some social fields empty or whitespace, only the filled ones should appear, each as a title followed by a tappable link, in the fixed order. With the image name set to "null" or empty, no fetch should happen and the default picture should stay. With a real name, the local copy should be used when it exists. The profile page should still show its phone, email and "who am I" rows as plain, untappable text.